When an xlsx file has a string cell but no shared strings part, opening it should fail with the usual invalid-file error. Today it fails with some other, probably unhandled, exception, so callers cannot treat it as the corrupt file it is.

Today OnNameChanged takes an index read from the file and compares it to ContainerStack.Count. If it is out of range, it raises XlsErr.ErrExcelInvalid through XlsMessages.ThrowException. When the package has no shared strings part, ContainerStack is probably never built and stays null. The bounds check then touches a null object before it can reject the index. I want the check to also treat a null ContainerStack as invalid, so any index in that state reports the file as invalid. The other choice is an empty container whenever the part is missing, but that would touch the loading code, and a plain guard where the lookup happens is smaller and keeps one error path. I also need to update the doc comment on OnNameChanged.

For the test, I save a one-cell xlsx with a string value, delete xl/sharedStrings.xml from the zip, and reopen it. The test should assert a FlexCelXlsAdapterException whose ErrorCode is ErrExcelInvalid.